The Cadastros code-behind pages carry needless clutter. There are throwaway locals that only hold a textbox value for one call, objects created and then overwritten at once, redundant ToString calls on strings, and parsed values nobody reads. This should be tidied so the pages read plainly, with no change in behaviour.

In this page, FiltrarGerente copies txtlocalizar.Text into nome_gerente only to pass it straight to gerenteRepositorio.Lista. FiltraProduto parses hdGerenteId.Value into gerenteId, but only texto_pesquisa goes to produtoRepositorio.Listar, so the parse does nothing. I'll pass the textbox value directly and drop the dead parse. One thing to be sure of is that int.TryParse has no side effect anyone relies on. It doesn't: it only writes the out variable and never throws, so removing it changes nothing.

The same cleanup applies to the sibling Cadastros pages. Objects created with new only to be replaced by a repository Listar result soon after lose the new, and locals among them get declared at the point of assignment. Redundant ToString calls on string values like SelectedValue, SelectedItem.Value and split parts go. Intermediate locals get inlined. There is no new logic, so a test should only confirm that the filtered grids bind the same rows for the same search text as before.